After an oncoming car turns around (a U-turn), the traffic logic still measures following gaps and applies the overtaking pull-out using the original spawn direction. The U-turned car treats cars behind it as ahead and swerves to the wrong side. Gap checks and pull-out should follow each car's current travel direction so U-turned cars behave correctly.

In the per-agent loop, each car looks at other agents with the same dir. It computes gap as (o.s - a.s) * spawnDir and keeps agents from 8 m behind to 45 m ahead. For a car whose dir still equals spawnDir this is correct. But once a car has U-turned, its dir no longer matches spawnDir. Because the filter already requires o.dir == a.dir, every candidate travels the same way as a. So a's own dir is the right sign: with spawnDir, "ahead" and "behind" swap, and the speed cap based on gap > 0 and gap < 25 hits the wrong vehicles. The pull-out has the same flaw. lat -= spawnDir * a.extra pushes a U-turned car toward the wrong side of its lane, so I switch it to a.dir too.

I keep spawnDir out of both spots rather than adding a special case for U-turns. a.dir equals spawnDir for cars that never turned, so their behaviour stays the same. The comments need to say the sign now follows the car's own direction. Other spots that still use spawnDir per agent probably need a look. A test should put a U-turned car 20 m behind a slower one in its own direction and check that it slows and pulls out toward the side set by its dir, not by spawnDir.